Across the FenteLor table classes, key-generation methods and GetTableDefinition methods store a value in a throwaway local variable only to assign or return it on the next line. This is noise in code that is read often. Simplify it without changing behaviour.

In the rimevents class, the key method checks whether eventtypenum is zero. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.EventTypeNum, stores the result in a local long, and then copies that local into eventtypenum. GetTableDefinition works the same way: it builds a TableDefinition for "rimevents" into a local called result and then returns it. Neither local does anything else, so I fold the call straight into the assignment and construct the definition directly in the return. The zero guard stays as it is, so a key is still drawn only when the field is zero. The existing comments about key consumption and about the literal table name still describe the code correctly.

The same pattern runs through sibling classes such as rimholdset, rimeventset, the cvspolicy family, fcmrisk, fcmreminder and the dcm attribute tables, so I apply the identical edit there. That keeps all of these classes consistent with each other. One detail needs care. In the fcm classes the local is declared with var, so I should confirm the field takes GenerateLegacyKey's return type without any change in conversion. A test should check two things. First, a zero field receives exactly one generated key. Second, a nonzero field is left untouched and no key is drawn. I should also check that the table definition keeps its name, columns, indexes, space and owner.